Declaring a shared-info subscription is clumsy at the moment. Every subscribing must be given a complement object, even when there is nothing to add. A complement that only names a parent XML node still has to spell out both sibling nodes as nulls. The constructor parameter names also read poorly when written as named arguments in the trade definitions. I want these declarations to be shorter and to read naturally at the call site. Omitting the complement, or giving only a parent node, should just work, so the definition files stay readable and are harder to get wrong.

Today the `SharedInfoExtensionSubscribing` constructor takes four required arguments: the subscriber extension, the `ISharedInfoExtension`, the sub-code string and a `SharedInfoExtensionSubscribingComplement`. It stores them as `SubscriberExtension`, `SharedInfoExtension`, `SubCode_fromSharedInfoExtension` and `Complement`. The complement has several overloads. One takes tags, a layout and labels. Another adds three `IPropertyIdentifying` values, each run through `PropertyIdentifying.ConvertToPropertyIdentification` into the parent, after-sibling and before-sibling identifications. A third adds two data-row column strings and chains to the six-argument one.

The friction is at the call sites. Most definitions write the subscription as named arguments, and names like `sharedInfoExtension` and `subCode_fromSharedInfoExtension` read awkwardly there. I rename the parameters so a call reads as subscribing an extension `to` a shared-info extension `as_property` some code. I also give `complement` a default of null, so the common case needs no complement at all. I keep the stored property names as they are, because other code reads them and the change is only about the call-site surface. I do the same for the six-argument complement constructor and rename its parameters. I pass them to `this(...)` and to the three conversions exactly as before, so the behaviour does not change.

I add two overloads instead of putting optional parameters on the six-argument constructor. The eight-argument overload chains into it positionally, and optional parameters across several overloads with the same leading types invite ambiguity. The new parameterless constructor forwards `this(null, null)`. I still need to confirm which two-argument overload that resolves to, and that a pair of nulls is not ambiguous between overloads with different reference parameter types. The new four-argument overload takes only the parent identifying and passes null for both siblings to the six-argument constructor.

Null handling is the main edge case. With the complement now optional, any code that reads `Complement` on a subscribing has to cope with null, and that includes whatever the constructor body does after the assignments. I need to look at the consumers to see whether they already guard for it or assumed it was always set. The four-argument overload and any caller passing no siblings send null into `ConvertToPropertyIdentification`. The eight-argument path could already do that, but I should still confirm it accepts null. The layout classes guard their array conversion for null separately, so I cannot assume the single-value conversion does the same.

Renaming parameters is a breaking change for any caller that already uses the old names as named arguments. Positional callers are unaffected. So I have to search the definitions for `sharedInfoExtension:`, `subCode_fromSharedInfoExtension:`, `propertyIdentifying_ParentXmlNode:` and the other old names on the six-argument complement constructor. The untouched complement overloads keep their long names, so calls to those stay valid. Some of the new names, especially `publishingGraveSibling`, are not self-explanatory, and a short doc comment on the constructor may help.

A test should build a subscribing with only the extension, `to` and `as_property`. It should check that `SharedInfoExtension` and `SubCode_fromSharedInfoExtension` are set and `Complement` is null, and that the rest of construction does not fail. It should build a parameterless complement and a four-argument complement, and check that the sibling identifications come out as whatever the conversion yields for null. It should also check that the six-argument overload still fills the parent, after-sibling and before-sibling identifications in the same order as before the rename.